Deleting a team that is still referenced elsewhere should show the friendly "can't delete team" dialog. Once the OleDb types come through a separately referenced assembly under an extern alias, this check has to recognise that assembly's OleDbException, or users see the generic error instead.

In the team-delete handler, the catch block tests whether the exception is a System.Data.OleDb.OleDbException with ErrorCode -2147467259. If so, it treats the failure as an integrity constraint violation and shows Strings.cant_delete_team through TaskDialog. Otherwise it falls through to the generic error path. The project now references the OleDb assembly under an extern alias named Jet, and other files in the client already qualify OleDbException as Jet::System.Data.OleDb. If this file keeps the unqualified name, it probably either fails to compile or checks against a different type identity, so the friendly dialog would never match.

The fix is to declare extern alias Jet at the top of the file, before any using directives, and qualify both the type test and the cast. I am not adding a using alias because it appears in just this one place. The error code comparison does not change. A test should delete a team that still has dependent rows. It should confirm the information dialog appears and that other exceptions still reach the generic handler.